The test-driven phone session has no way to swipe the card carousel. Tests currently set the carousel's selected index directly, which skips the real gesture path. Tests should be able to swipe through the cards, including past the last one, so that navigation is exercised the way a user would perform it.

Right now the test reaches the last card by assigning `carousel.SelectedIndex` to the item count minus one. The comment on that line says why: the simulated device has no swipe. So whatever the real swipe path does is never exercised, whether that is index clamping, end-of-list behaviour or event handlers. I want the session to accept a "swipe left" command, like the existing "show" and "tap CardImage" commands, and the test to drive the carousel through it. Adding that command means changing the session's command handling, which lives outside this file.

I send "swipe left" once per item in `ItemsSource`. That is one more swipe than it takes to reach the end from the first card, so the test also pins down that an extra swipe at the end is harmless: it should probably stay on the last card, not wrap or throw. The following assertions still expect the last card to show `sharp_home_black_48.webp` and a tap to open `MenuPage`. Whether the carousel clamps or loops at the end still needs checking against the swipe implementation.